The add, edit and delete actions in this controller name their transaction variable `transation` throughout, and the comments repeat the typo. The same misspelling turns up in other controllers, along with vague names like `deviceProperty1`, `filename1`, `regex1` and a `prifex` parameter. These names make the transaction handling harder to read and search, and they invite copy-paste of the typo into new code. I want the names corrected consistently, with comments matching, and no change at all to how the actions behave or what messages they return.

Each of the three write actions here follows the same shape. It declares an `IDbTransaction` and an `IDbConnection` as null. It calls `_dbContext.BeginTransaction()` and takes the connection from the transaction. It does its work and passes the transaction into the Dapper-style call: `GetAllAsync<Role>` and `InsertAsync` in the add action, `UpdateAsync` in the edit action, `DeleteAsync` in the delete action. It commits on success and rolls back otherwise. The `finally` block disposes the transaction and then the connection. The variable holding the transaction is spelled `transation` everywhere, and one comment in the catch block uses the same spelling.

There is no behavioural defect behind this work. The need is readability and consistency. `transation` is misspelled in a way that is easy to miss when reading, and a search for "transaction" skips these sites. The same pattern is repeated in the user controller, typo included. I would rather fix it everywhere in one pass than leave a mix of spellings.

I am doing a plain rename, not reshaping the code. The repeated begin/commit/rollback/dispose pattern invites pulling it into a shared helper or switching to `using` blocks. That would change control flow, including exactly when rollback and dispose happen and what the early-return paths do. It is a bigger change than a naming cleanup should carry. Keeping it a rename means reviewers can confirm it is mechanical. Any restructuring, including looking at the catch blocks that call `Rollback()` on a variable the code's own comment says can still be null, belongs in its own focused change.

The variables are method locals, so no outside caller depends on their names. C# also helps here: if I miss a single occurrence, it becomes a reference to an undeclared identifier and the build fails. Comments are the one place the compiler cannot help, so I need to update the catch-block comment about `BeginTransaction` throwing by hand. Everything else in the three methods stays exactly as it is: the status messages, the `> 0` check on the inserted key, the commit and rollback branches, and the order of disposal.

The same sweep touches other files. In the user controller I rename `transation` the same way and `regex1` to `passwordRegex`. In the device property controller, `deviceProperty1` and `success1` become `existing` and `updated`. In the report controller, `filename1` becomes `pdfFileName` in both places. Those are all locals too. The one that needs more care is `prifex` → `prefix` on the protected `LogApiCallStartWithPrefix` in the API service base class. A parameter name is visible to callers that pass it as a named argument. So I need to check derived classes for any call written as `prifex:` before I rename it. A positional call is unaffected.

Since nothing should behave differently, a test should pin down existing outcomes rather than anything new. For the add action, that means a positive key from the insert commits and returns "添加成功", and a non-positive result rolls back and returns "添加失败". For edit, a false `UpdateAsync` rolls back with "修改失败". For delete, a false `DeleteAsync` rolls back with "删除失败". The tests should also confirm that the transaction and connection are disposed on every path, including the early returns. If those tests pass both before and after the rename, that shows the change is purely cosmetic.